When building the kitchen orders for a table sale, the query that reads pending lines also fetches the line number, which the order text does not seem to need. The query should ask only for what the orders use, so it depends on fewer columns.

Right now the reader built from `ConsultaBD_DataTableReader` selects `numLinea`, `articulo` and `unidades - unidadesPrepara AS pendientes` from `t_linVentasMesas`. It filters on `numVenta=?` and `unidades<>unidadesPrepara`. The loop then goes through the rows and builds strings into `comandas` or `todas`. When `comandaBolsaIndividual` is set, it repeats once per unit up to `lector("pendientes")`. As far as I can tell, the order text only uses the article and the pending count. `numLinea` seems to be fetched and never read, so the query carries a column it has no use for.

I'll drop `numLinea` from the select list and leave the `WHERE` clause and the `pendientes` expression exactly as they are. The rows returned, and the pending-unit arithmetic, stay the same. Before I do this I need to check the rest of this loop and anything else that reads this reader for `lector("numLinea")`. Any such read would fail once the column is gone. A test should pin down that a sale with partly prepared lines still produces the same orders, both in individual-bag mode and in combined mode.